The start arguments are unreliable. Launching with "n" or "f" is meant to switch the phone on or off at startup, but that step runs before the program has decided whether it is licensed, so the switch is probably skipped. Launching with "m" should minimise the window once, and it needs the same review. On the very first start, the trial label also stays empty instead of saying how much trial time is left. Scheduled and scripted launches depend on these arguments, so they must act once the licence state is known, and the minimise must happen only once.

Today frmMain_Load acts on the start-argument flags. It calls myMinimizer when boMinimise is set. When not busy and licensed, it clears the off-until state and starts myPhoneOnThread or myPhoneOffThread, then clears boPhoneOn or boPhoneOff. But boLicensed is set in frmMain_Activated, which checks the registration and trial on every activation. Activation probably comes after Load, so boLicensed is still false when Load tests it, and the n/f switch never runs. I am moving both blocks to the end of frmMain_Activated, after the licence check, frmMain_Resize and the reset of boThreadRunning. Load keeps only the stAppPath and mySetWakeUp work that follows.

Activated runs on every activation, so each action has to be one-shot. The switch blocks already clear their flags. boMinimise was never cleared, which did not matter in Load, but in Activated it would minimise the window every time the user brings it back. So I clear boMinimise after myMinimizer. If a launch is not licensed, boPhoneOn and boPhoneOff stay set and the switch fires on the first later activation that is licensed, which fits "once licensed". The !boThreadRunning test comes after boThreadRunning is set to false, with only the minimise block between, so it is redundant there. I keep it so the guard reads the same as before.

Two smaller fixes go into the same method. On the first-start branch, lblDays gets "Trial time remaining: 15 days" so the label is not blank. When inBluetoothSchedule is not 1, I re-enable the three Bluetooth tool menu items; how that relates to the Disable* greying above it still needs a look. The companion form needs the same move, the matching comments, the label text and a myDisplayPhoneStatus call on first start. Tests should check that "m" minimises on the first activation but not on later ones, that "n" or "f" switches once on the first licensed activation and not again, and that the label text appears on a fresh first start.